The world tests can only drive a Main scene built fresh in a new game. They cannot start the player somewhere specific with a chosen set of cards, open the hand, pick a card and then check what the player owns afterwards. That makes tool and farm behaviour that only shows up after the tutorial hard to test. Now that Main also includes the farm plots, the crop cards, the tool tag lists and a water can, there may also be more than one resource carrying a given tag, so looking a resource up by its tag should no longer fail when that happens.

Right now the `Resource` helper in WorldTests finds every `breakableLogic`, inactive ones included, and calls `Single` on the ones with the matching tag. That throws as soon as two objects share a tag. The world part now gives the tool system tag lists such as "Tree-Interactive" and "Rock-Interactive", and a `BuildWorldLate` step runs after story. So the built scene may well end up with more than one breakable under the same tag. Switching to `First` keeps the current tests working and returns whichever match comes first. I'd rather accept that than give every test object its own unique tag.

The bigger gap is getting into a realistic post-tutorial state. I could poke fields on `CardManager` directly after booting Main. But that would skip the load path the game itself uses, and that path is what I want to exercise. So the helper should boot the start menu to get a data folder and write the save keys the game reads. Those are the letter cinematic marked completed, tutorial phase 2, learning set to -1, an inventory snapshot of the given ids and quantities with durability 20 marked as acquired, and a player location in Main with position and yaw. Then it calls `SaveNow`, resets the host, points UNITY_STANDIN_DATA at that folder, registers the scenes again, boots the start menu and clicks Continue. One thing to watch is that the reset must not wipe the data directory before the second boot reads it. I'm assuming that from how `Boot` hands back the path, and I still need to confirm it.

For input I'll add a small `Type` wrapper that asserts each `Program.Command` line succeeds, so a mistyped command fails loudly and isn't silently ignored. `Choose` opens the hand with Tab, steps right with the gamepad right shoulder the given number of times, and confirms with a left click. The waits between steps give the hand's slide animation time to finish. `Owned` reads a card's quantity from `CardManager.Instance`, so a test can check that choosing or using a card changed what the player holds.

These are only helpers. A test built on them should check that Continue actually puts the player at the saved position, that the saved cards show up with the given quantities, and that choosing a given index picks the card the test expects. It should also cover the case where no cards are passed at all, which leaves an empty hand.